The UI tests that open a sample project in a main window do not tear down reliably under Mono. When a test ends and the main window is disposed, Mono's grid reports the rows it drops as a selection change. The main window then tries to write that to a status bar that has already been destroyed, so teardown can fail. I want a project-and-window fixture whose disposal shuts things down in a safe order, and I want every document test to use it. The tests should pass on Mono for what they check, not break on cleanup.

Today each document test declares a Path variable and calls Projects.Opened(Path) inside a Using block. That helper creates a new project and adds the "Interview" document with three lines. It shows a MainForm, opens the project, selects the document and returns the form, handing back the path through ByRef. The Using block then disposes only the MainForm. Nothing runs before the window's own teardown, so the grid is still selected when Mono dismantles it. Its selection-changed handler then probably writes to a status bar that no longer exists.

The fix belongs in disposal, and a function returning a bare MainForm cannot hold that logic. I could add a try/finally to every test that clears the selection, but that repeats the fix in each test and is easy to forget in new ones, such as the code tests being written next to these. So I'm turning the fixture into a small class, Opened, that implements IDisposable. It owns Path and Main as read-only fields, and its constructor does the same setup as the old helper. Its Dispose calls ClearSelection on Projects.Grid(Main) and only then disposes Main. With that order the selection change happens while the status bar still exists, and the later row removal has nothing selected left to report. This also removes the awkward ByRef Path.

Moving the logic into the class means Projects.Opened goes away. Every caller in this file has to switch to "Using Project As New Opened". Where a test uses Main and Path, the body declares them from Project.Main and Project.Path, so the rest of the test stays untouched. NewDocumentFormRefusesEmptyTooLongAndExistingNames chains its dialog in the same Using, so it takes Project.Path directly. In a multi-resource Using, the dialog is disposed before the project, which keeps the old order. Any other test files that used Projects.Opened need the same change, and that still needs a grep.

Edge cases: Dispose assumes the grid field exists and that setup succeeded. If the constructor throws, the Using never assigns the variable, and the form is not disposed. That matches the old helper's behaviour, so nothing is lost there. ClearSelection on a grid with nothing selected should be harmless. The Path field initializer runs before the constructor body, so NewProject has already created the project file by the time documents are added.

The tests themselves pin down the behaviour. Each existing document test should still pass, and it should also finish cleanly under Mono with no exception from the status bar during teardown. The new code tests use the same fixture and select rows before disposal, so they exercise the cleared-selection path directly.